On instruments without pulse generator setup, the SPGU setup button in the option buttons panel does nothing when clicked. It should respond the same way it does when a pulse setup exists, so the button is never silently dead for users.

Right now, when abs.Function.Spgu.Pulse is null, the code only creates a placeholder SpguPulseSetupFormEditor with no arguments. That placeholder exists so later lock, unlock and dispose calls have an object to work on. The handler that hooks gui.OptionButtonsUI.SpguSetupClicked to OptionButtonsUI_SpguClicked is only wired in the branch where pulse setup exists. So with no pulse setup, clicking the button has no effect.

I'll subscribe the same handler in the else branch too and rewrite the comment so it says the handler is wired in both cases. I'm keeping the two branches rather than moving the subscription out of them, to keep the edit small. OptionButtonsUI_SpguClicked now runs against the placeholder editor, and I still need to check that it copes with an editor that has no Spgu function behind it. If any unsubscribe or dispose code assumes the handler was only wired in one branch, that needs a look as well. A test should confirm that clicking the button with a null Pulse reaches the handler without throwing.